Looking up a node from a world position sometimes returns the wrong node. Points inside a node's cell can resolve to a neighbouring node, and the error depends on the node spacing. Any point within a node's cell should map to that node, whatever the spacing.

WorldToGraph converts a world position to grid indices. It divides the offset from worldCenter by NodeDistance, subtracts NodeDistance * .5f, rounds, and then adds Width / 2 or Height / 2. The division already expresses the value in node units, so the half-cell correction should be a plain .5f. Scaling it by NodeDistance moves the rounding boundary by an amount that depends on the spacing. Only a spacing of 1 happens to come out right. Otherwise points near the edge of a cell round into the adjacent index. The fix is to subtract .5f in both the x and y expressions and leave the rest alone.

To pin this down, I'll add a test that builds the level and walks every column of graph.Nodes. For each node it offsets the node's WorldPosition by 0.4 × NodeDistance, both positively and negatively on both axes, and asserts that GetNode returns that same node instance. That covers both sides of the cell without landing on the exact boundary.